The save-project action builds its file chooser filter from two locals named `value` and `value2`, which say nothing about what they hold. Give them names that show one is the project file extension and the other is its description, so the code reads clearly without changing behavior.

In this action, the code reads two localized strings from `localizationFor`: "ABUILDER_PROJECT_EXTENSION" and "ABUILDER_PROJECT_EXTENSION_DESCRIPTION". It stores them in `value` and `value2` and passes them to `renviLorFileChooser.addFilterByExtension`. The generic names make the argument order easy to misread. A reader has to go back to the keys to see which one is the extension and which is the description. Renaming them to `extension` and `description` makes the call explain itself.

I could drop the locals and call `getValue` inline in the `addFilterByExtension` call. That makes a long line, though, and separate named locals are clearer. The variables are used only in that call, so nothing else in the method needs to change. The lookup keys, the order of the arguments and the rest of the save flow, including the null check for a cancelled dialog, all stay exactly as they are. This is a pure rename, so there is no new behavior for a test to check. An existing test of the save action's filter, if there is one, should still pass unchanged.